Several road graph operations give wrong results. Per-link subnet bits, or priorities after a relink, can be lost through a save and reload. A network loaded from a set that has no link names cannot take names afterwards, nor keep them when a named network is merged in. Compacting after removing a node that had no links leaves links pointing at stale node indices. Coverage-corrected area estimates do not cover the whole bounding box. Reachable-area estimates treat a map-unit radius as a length. All of these should behave correctly, with regression tests for each.

Compaction comes first. CompactCore builds nodeMap when nodes were deleted but builds linkMap only when DeletedLinkCount is above zero. A node can be deleted with no links attached, like a lone node sitting between others in index order. Then every node after it shifts down, yet the link pass never runs, so the links keep their old start and end indices. I will run the link pass whenever nodeMap is non-null as well. The summary comment has to change with it: nodeMap stays null when no node was deleted, linkMap only when nothing at all was. The test removes a lone node between a and b, compacts, and checks that both links now reach the shifted nodes and that FindLinkBetween(1, 2) returns 1.

The coverage correction sizes its grid as cells per side, clamped between 10 and 100. But stepX and stepY still divide the box width and height by 100. With fewer than 100 cells the scan walks only a corner of the box, so occupied cells are missed and the ratio is wrong. The steps should divide by cells. For the test I will use a 2 km × 1 km box, which gives the 10-cell minimum. Three nodes go in isolated cells with 1.7 km of road, and the expected value is 0.85 × 100 / 1.5. The 1.5 count of occupied cells comes from how the existing weighting treats cells without occupied neighbours. I should check that loop again to confirm the figure.

EstimateReachableArea queries nodes with the radius in map units, which is correct. It then passes that radius straight to ConvertDistance as if it were a length in ElevationUnit. That only works when map units and lengths happen to agree. For lat/long coordinates it is simply wrong. Measuring the planar distance from the centre to a point one radius east, then converting that to kilometres, handles both cases. The tests cover metre coordinates with kilometre lengths, where 1200 units is 1.2 km, and a small lat/long case on the equator, compared within a tight range rather than exactly.

For saving and loading, the column-presence check for LinkSubnets looks at info.LinksHasSubnetId. The subnet bits probably live in the link flag column, so the check should key on LinksHasFlag. Otherwise a file with subnet bits but no separate subnet id reads back as having no subnet data. The test sets subnet l % 4 on every link of a generated graph, saves, reloads and compares. It then relinks a fresh graph with RouteOptimizer, saves and reloads it, and checks that HasLinkIndices is false and that each priority matches. This pins down the other combination: priorities without subnet bits.

For names, the load path calls Clear and then reads storage info, but routeSnapshot, which is probably the table backing link names, is not rebuilt there. If the file has no name column, SetName afterwards probably writes into a stale or unusable table. Creating a fresh CharArrayTable right after Clear gives every load a clean table. I still need to check that loads which do include names replace it properly. The test saves an unnamed two-node network, reloads it, sets "west" and reads it back. It then merges a named network on the right and checks that "east" came across and "west" survived.

None of this alters a public signature, so callers should be unaffected. The two tests that save each write into their own temporary directory and delete it in a finally block, so runs stay independent.